The tests that drive the PvP screens, the deck pick, quests and the tutorial reach the game server client and the player's session through two accessors with opaque, meaningless names. Every assertion about gold, rp, the offline battle context or the player character starts with that chain. This makes the tests hard to read and review, because nothing in the call says "the client" or "the current session". I want those two entry points to have descriptive names that say what they return, used consistently in every test, with no change to what any test checks.

Today every test that needs server-side state goes through `GameServerClient.kxx()` to get the client and then `.sws()` to get the current `GameSession`. In this PvP test file that chain appears in several places. It appears when reading the offline context with `kcs()` to compare its mode, character and id. It appears when setting rp through `svf().qzv(1)` before the refused start, when checking gold after the first-attack purchase, when reading `svf().rp` next to the server's `battle_count`, and when taking the `PlayerCharacter` to check its hp and shield. A reader has to know from memory that `kxx` is the singleton and `sws` is the session. The need is readability, not behaviour.

I am renaming the two accessors to `GetInstance()` and `GetSession()` at their definition on `GameServerClient` and updating every caller. The code suggests a cheaper route: add well-named wrappers and leave `kxx`/`sws` in place, or give the tests a local helper. I don't want that, because two names for the same thing would persist, and new tests would keep copying the old chain from the existing ones. One rename at the source keeps a single spelling everywhere.

I am deliberately not touching the members reached after the two entry points: `kcs()`, `svf()`, `kbv()`, `qza()`, `tgo()`, `sus()`, `kyf`, `kzn`. Their names are just as unclear, but renaming them multiplies the surface and mixes concerns. The two entry points are what every chain starts with, so they give the largest readability gain for the least churn. The rest can follow separately.

What else has to move: this is a compile-breaking rename, so every reference in the test suite must change together. That includes the files that go through the `A.` alias as well as those that import the namespace directly. It also covers the quest tests' `client` and `Me` properties, and the network helper that calls `StartCoroutine`, `StartEventBattle` and `FinishEventBattle` on the instance. There are also method-group uses such as `GameServerClient.kxx().kzn` and `load_user_quest_main_req` passed as delegates. Those only change the receiver expression, so they still bind to the same members. Any game code calling `kxx`/`sws` probably needs the same update, and I'll search the whole project for both names rather than trusting the test folders alone.

Edge cases are few because the names are the only change. Every call still goes to the same singleton and the same session object, so lambdas evaluated later inside `Ui.Until` still observe live state. That matters for the checks waiting for `kcs().jnp` to become non-null or for gold to reach a target. The `ass` context type and the tuple comparisons are untouched. I should make sure nothing resolves these accessors by name through reflection or string lookup, since the compiler wouldn't catch that.

For verification, the existing assertions are the right pin, and their expected values must stay exactly as they are. That covers `(990, 100L, 990)` for gold and cash, `(17, 5)` for battle count and rp, `"2/1"` for the energy text, `(180, 90)` for hp and shield, and the battle count of 18 with the `BACK_UI` layer after the early back. The suite building cleanly shows that no old name survives. The unchanged results then show the rename altered nothing the tests observe.